The online multiplayer tests repeat the same sequence of steps in two places: the host creates a room and the guest sees and joins it. That happens once in setup and again in the test where the room is reopened after the guest exits. Both copies have to be kept in sync by hand. I want the sequence written once and shared, and test behaviour should stay the same.

In the constructor, the host clicks MultiplayerButton and waits for the empty matches list, then clicks CreateButton and waits for the disabled StartButton. Only after that does the guest click MultiplayerButton, wait for " | 1 | 8", select 0, click EnterButton and wait for "[ExitButton] Sair". A later test runs the create-and-enter part again after the guest sends RequestExitGame and the host is back on "[CreateButton] Criar partida". Those five steps are copied there word for word. I'll move them into a private OpenRoom method and call it from both places.

There is one snag. In the constructor the guest's MultiplayerButton click sits between the host's create steps and the guest's join steps, and the reopen path must not click it again. So I'll move the guest's click up next to the host's, before OpenRoom. That means the guest now reaches the multiplayer screen before the room exists. It should then pick the room up by waiting on " | 1 | 8", which probably means the guest's list refreshes without another action. That needs checking. The existing tests are the check: both the setup and the reopen flow should still reach "[ExitButton] Sair".